The PDF viewer component's code-behind has picked up small bits of clutter that make it harder to read and review. These include a fully qualified type name on the JS runtime injection, a stray comment naming the file, a needless interpolated string for a constant, and a temporary variable that is assigned once and copied straight away. There is also a JS call that asks for an object result it never uses, and a pointless awaited completed task at the end of disposal. I'd like a tidy-up pass that removes these oddities without changing any behaviour of the viewer.

The component injects `JSRuntime` using the full `Microsoft.JSInterop.IJSRuntime` name. It also calls `JSRuntime.InvokeAsync<object>("saveAsFileDoc", ...)` and throws the result away. The download helper only triggers a save, so requesting an object result is misleading, and it also forces a deserialization of whatever comes back. `InvokeVoidAsync` states the intent directly. Shortening the injected type to `IJSRuntime` depends on `Microsoft.JSInterop` already being in scope, through a using in this file or the project's `_Imports.razor`. I need to confirm that before relying on it. If it isn't in scope, I add the using rather than keep the long name.

The page-count method reads `getTotalPages` into a local `expression`, then copies it into `totalPages`. Assigning the awaited result straight to `totalPages` is the same thing. The reset to page 1, or to 0 when there are no pages, and the `StateHasChanged` call stay exactly as they are. The cache-key builder returns `$"none"`, which is just a plain literal with a needless `$`. The stray "// File: PelremexPDFViewer.razor.cs" comment sits under the separator line and adds nothing. The disposal method ends with `await Task.CompletedTask`. It is only there to keep the async method from having no await. I can drop it only if the method still awaits something earlier or has no async modifier. Otherwise the compiler warns about an async method with no await. I'll check the full method body before removing it.

None of this should change runtime behaviour. The JS function `saveAsFileDoc` must not rely on its return value being read. A test should confirm that downloading still calls `saveAsFileDoc` with the name plus ".pdf" and the Base64 content. It should also confirm that loading a document sets `totalPages` from `getTotalPages` and resets the current page correctly. Finally, it should check that disposing the component still releases the observer and full-screen references without errors.